The subscription offer-availability lookup returns one true/false entry per offer id passed in. The subscription screen needs something else: whether any active plan of those offers holds the item, and whether any of those offers pays an item free of cost. It needs these as two fixed-name answers, so it can show both offer availability and free-of-cost availability.

Right now GetIsOffersAvailable_SubscriptionAsync parses OfferIds and loads the active plans of the item through ActivePlansOfItemAsync. It then builds the same per-offer-id dictionary as the non-subscription method above it. That repeats the generic answer and never reports free-of-cost payouts, which the subscription reads need. I keep the plan lookup. "Offer Available" becomes whether any plan came back. For "FoC Available" I take the distinct OfferIds among those plans, call GetItemVolumePayoutByOfferAsync for each, and OR in whether any payout has IsFoC set. I treat a null Result as an empty list so a missing payout set counts as no FoC.

Only offers whose plans actually hold the item are checked, not every id the caller passed. If there are no plans, both flags are false and no payout calls happen. The calls are sequential, one per distinct offer, which should be fine for small lists. The keys change shape, so callers that index by offer id probably need a look. A test should seed an offer with a plan holding the item, assert "Offer Available" is true, and cover FoC true and false through a payout with and without IsFoC.